The service tests carry their own private helper for running several game commands in a row and returning what the last one printed. The other test classes already drive the game through the host's shared multi-command call, so this class reads differently and keeps a second copy of the same sequencing rules. I want the service tests (promo code, room entry, video reward, social join, in-app purchase, offerwall, share reward) to use the shared host call too. Their behaviour and assertions must stay exactly the same. Then one place decides how command sequences run.

Right now ServiceTests defines a static Steps(GameHost, params string[]) that loops over the commands, calls host.Run on each, and keeps only the last output. Its doc comment says it exists because Play.Do runs only the last command. Every multi-step action in the class goes through it: UseCode, ToRoom, the event-screen video and social-join tests, the in-app buy, the premium purchase inside its try/finally, the offerwall loop and the twitter-share test. Other classes such as PrologueRoomTests already call host.Do with several commands and treat the return value as the output of the last one, for example by ending with "show" and asserting on the screen text.

So Steps duplicates what the GameHost instance method already offers. The reason given for it concerns Play.Do, which is a different entry point from host.Do. Keeping a local loop means this class could quietly drift from how the rest of the suite sequences commands. It also hides that the tests depend on all commands running in order.

I'll delete Steps and call host.Do with the same argument lists at every site. I won't add another wrapper or move the loop somewhere shared. The instance method is already the shared place, and the other test files lean on it directly. ToRoom and UseCode stay as they are, because they name real game flows rather than mechanics. UseCode still captures the screen from the first sequence, ending in "show", then closes the coupon popup with a second sequence and returns the captured screen.

Before I swap anything, I need to confirm that GameHost.Do really runs every command in order and returns the output of the last one, not just the last command's result the way Play.Do is described. PrologueRoomTests chaining "tap …", "wait …" and "show" and then asserting on screen content suggests it does, but I should check the method itself. I also need to check what Do does when a middle command is refused. Steps ignored intermediate outputs and kept going. If Do stops early or throws on a refusal, tests like the video loop or the offerwall "pause"/"resume" sequence could behave differently. The single-command refusal check in the video test stays on host.Run on purpose, since it asserts on the "refused" prefix.

The premium purchase keeps its try/finally around the call, so AndroidInAppPurchaseManager.TestStorePays is still reset whatever Do does. The loops that call the host four times, or once for each of social items 1 to 4, keep their bounds unchanged. Nothing else in this file needs to change beyond dropping the helper and its comment. The other files changing alongside, the debug test, the Label/SpriteName one-liners and the scene builder's property fallback, are separate and don't affect this class.

No new test is needed. The existing service tests already pin the behaviour that matters: gold deltas after videos, shares and offerwall points, video counts of 1/5 and 5/5, the coupon screen text, the TwitterShare layer after closing the premium offer, and the reward-already-taken message. If host.Do sequences commands the way Steps did, all of these should pass with the same assertions. A failure in any of them would show a real difference in how Do runs the sequence.